StringTable has two lookup paths, one by numeric id and one by name. Each builds its own ResourceManager, and the resource base name is written out twice. The id lookup should go through the name lookup so that there is only one place to maintain.

Right now `Get(long id)` declares a local constant holding the resource base name, creates a ResourceManager against `typeof(StringTable).Assembly`, and calls `GetString(id.ToString())`. `Get(string name)` does the same thing but puts the base name inline. The two overloads only differ in the key they pass, and the id overload already turns its id into a string. If someone changes the base name or the assembly in one overload and forgets the other, the two lookups will quietly start reading from different places.

I'll make `Get(long id)` just return `Get(id.ToString())`. The name overload then becomes the only place that creates the ResourceManager, and it keeps the base name in a named constant. Behaviour shouldn't change. `id.ToString()` is still evaluated the same way, and a missing key still comes back as null from `GetString`. I'm not caching the ResourceManager in a static field here. That would be a separate decision.

A test should check that looking up an existing numeric id returns the same string as looking up its string form directly.